When auto-merge is waiting for a specific active recording, any other recording added to a folder is parked so it can be checked again later. Each time a recording is opened, the parked files are re-checked, and a non-matching file is parked again. The waiting list ends up holding duplicates of the same file. A file that doesn't match should wait exactly once, however many recordings get opened.

In AutoMergeHandler, the check for whether an added recording matches the active recording compares recording.Name against activeRecordingName and against the split base name plus extension. If neither matches, it locks m_Lock and adds the recording to m_AddedRecordings, then returns false. The comment says parked recordings are checked again when a recording is opened. So when OpenRecordings_RecordingOpened re-runs the check over the parked files, a file that still doesn't match probably goes through the same path and is appended again. The list keeps growing with each open. The simplest fix is at the point of insertion: add the recording only if m_AddedRecordings doesn't already contain it, still under the lock. I'd rather do that than change how the opened-recording handler iterates or clears the list, because the duplicate arises where the add happens. Contains relies on equality for RmRecording, which is probably reference equality. That works because the same parked object is what gets re-checked.

For the test, I construct the handler with null and use reflection to call the private handlers Folder_RecordingAdded and OpenRecordings_RecordingOpened. I add "Other.pnrf" in a temp mainframe folder, then fire three opens of "Reference.pnrf". The test asserts m_AddedRecordings holds exactly that one recording, and it disposes the handler in a finally block.